For a raster in latitude and longitude, GetPixelSizeMeters returns the pixel size in degrees, not meters, despite its name. A package stores the pixel size in meters, so geographic layers are recorded wrongly. Geographic layers should report a true metric pixel size. The east–west size should reflect the raster's latitude.

Today GetPixelSizeMeters just returns GetSpatialResolution(true), which is in the native projection's units. That is only meters when the projection already is metric. For a geographic layer it hands back degrees, which is why the stored size is wrong. I'll keep reading the native resolution and then run each axis through CoordinateTransforms.ConvertDistance. It goes from proj.GetUnit() to Unit.METERS, using the native bounding rect and projection so the conversion can use the raster's centre latitude. The boolean flag separates the X axis, where a degree of longitude shrinks with latitude, from the Y axis. For a projection already in meters, the conversion should probably be the identity, but I need to check that ConvertDistance does that.

The test opens the test map and takes the first overlay. ResY should equal 0.0015625 times CoordinateTransforms.DegreesToMeters. ResX should equal ResY times the cosine of 50.05°, which is the raster's centre latitude, to within the looser precision that test allows.